The query that looks up STAAT rows by short name and language compares the short-name parameter with the number 2 in its empty-short-name branch. A varchar parameter compared with a number forces a numeric conversion, which can fail or match the wrong inputs. The comparison should be a plain text comparison, so that only the value '2' selects rows without a short name.

Right now the SQL filters with KURZBEZ=@pKurzbez or (@pKurzbez=2 and KURZBEZ is null or empty), and SPRACHE=@pSprache. The parameter is added as a VarChar of length 3, so @pKurzbez=2 compares a string with an integer literal. The database then probably converts the string to a number. A typical short name such as letters is not numeric, and the conversion could raise an error instead of just not matching. Inputs like '02' would also count as 2. The intent is clearly a sentinel string '2' that means "give me the rows with no short name", so the literal should be '2'. Then both sides are strings and no conversion is needed.

Converting the parameter in C# or adding a separate flag parameter would work too, but they change the method's contract for no gain. Quoting the literal is the smallest fix that keeps the sentinel behaviour. The comment above the SQL says "the number 2" and "converts to 2", so I'll update it to describe the string comparison. A test should check that '2' returns the rows with a null or empty KURZBEZ for the language, that an alphabetic short name returns its exact match without an error, and that an input like '02' no longer counts as the sentinel.